Resolving a user's identifier to their stored user key sometimes fails under concurrent load. Many requests read and update a shared in-memory cache of user-to-name entries, keyed by user id and administration id, at the same time. Lookups can then throw, or an entry can be lost or duplicated while another request is adding, removing or clearing entries. Every access to this cache needs to behave correctly when many threads use it at once, so that name resolution stays reliable without changing what it returns.

The method that resolves the current user consults `_usersForNames`, a shared collection of `Tuple<string, Guid, string>` entries. It holds the user identifier, the administration id and the resolved user string. In several fallback branches it calls `FirstOrDefault` on the collection, matching on `First` and `Second`, and returns `Third` when it finds a match. Before that lookup, those branches have an early return of "UNKNOWN". On the success path it clears the collection once `Count` is above 1000. It then looks up the entry and either adds a new tuple or overwrites `Third` on the existing one. A separate method removes every entry for a `secureIdentifier`/administration pair with `RemoveAll` and, when the provider returns a user, adds a fresh tuple built from `ProviderUserKey`.

Nothing coordinates these accesses. The collection is shared and is probably a plain `List`, since it has `RemoveAll` and `Clear`. Enumerating it while another thread adds, removes or clears can throw "collection was modified" or read a torn state. Two writers can also both miss the lookup and both add an entry, which leaves duplicates behind. The count check followed by `Clear`, and the lookup followed by add or update, are compound operations, so they have to be atomic as a whole, not one call at a time.

I'll lock on `_usersForNames` itself, since it is the only state involved and every access goes through that field. Swapping in a concurrent collection is the obvious alternative. But the tuple is a custom type with a settable `Third`, the key is a pair, and the code depends on `RemoveAll`, `Clear` and in-place mutation. Moving to a dictionary keyed on the pair would change more than this fix needs. Before relying on the field as a lock object, I still need to check that it is never reassigned. Each of the three read sites gets a short lock around only the `FirstOrDefault`. The returned tuple's `Third` is read after the lock is released, which could race with the in-place update of `Third` on the write path. Assigning a string reference is atomic, though, so at worst a reader sees the old or the new name.

On the write side, the whole block of count check, clear, lookup and add-or-update goes under one lock, so two threads can't both insert the same key. In the refresh method, `provider.GetUser` is a call to the membership provider that may be slow. I keep it outside the lock and lock only the `RemoveAll` plus conditional `Add`, so no other request waits on that call. The administration id is computed outside the lock as well, because it depends only on the cookie and settings.

The edge cases stay as they are. The cache still clears only when the count exceeds 1000. The "UNKNOWN" fallbacks still return before any lookup. A null provider user still leaves no entry after the removal. Any other place in the class that touches `_usersForNames` needs a look so that every access takes the same lock. A missed site would undo the protection.

A test should run many parallel tasks that resolve and refresh overlapping and distinct identifiers across administration ids. It should assert that no exception surfaces and that afterward each key pair has at most one entry. A second check should push more than 1000 distinct keys concurrently and confirm that clearing doesn't break readers running at the same time.